In the restore loop of the backup tool, the variable holding each entry's resolved path is called `destFile`. It actually holds the item's location inside the backup folder, which is the source of every copy, merge and run. The name misleads anyone reading or changing the restore code, so it should say what the path is. Restore behaviour must stay exactly the same.

Each line the loop reads from the reader is split on '|'. The first field is resolved against targetFolder through ResolveInFolder, and the result is stored in `destFile`. That value is then used as the first argument of IO.CopyDirectory and File.Copy, as the file passed to Maintenance.MergeRegistry, and as what Process.Start launches. In every case it is the thing being read from, and the real destination comes from the matching tag's Destination. So "destFile" has it backwards, and it gets worse next to the directory branch, where `folder` holds the true destination. Renaming it to `source` makes the copy calls read the way they work: source to destination.

This is a rename only. I keep every expression, the ResolveInFolder call and the switch on parts[2] as they are. The one knock-on edit is re-indenting the continuation line of File.Copy so it stays aligned with the shorter name. Nothing else in the file should refer to this local, but I'll confirm it compiles. Existing restore tests, if any, should pass unchanged. No new test is needed beyond checking that copy, merge and run still receive the resolved backup path.